The calculator's custom-drawn controls leak GDI objects. Each repaint creates pens, brushes, fonts and regions that are never released, so handle usage grows the longer the app runs and redraws. Painting should release every drawing resource it allocates while looking exactly as it does now.

In this painting routine, a loop creates a Pen `p` on each pass to draw horizontal lines at the top and bottom of the rectangle, and that pen is never disposed. After the loop, the two-pixel bevel is drawn with `new Pen(Color.DarkGray)` and `new Pen(Color.LightGray)`, which leaks two more pens on every paint. I'll dispose `p` at the end of each loop iteration, since a new one is made each time. The bevel pens are plain one-pixel named colours, so I'll use the shared `Pens.DarkGray` and `Pens.LightGray`. Those must not be disposed, and using them avoids allocating anything at all. Wrapping the pens in using blocks would also work. The stock pens are simpler, though, and the rectangles, offsets and colours stay the same.

The same pattern needs fixing in the other controls, so the whole app stops leaking. That means temporary brushes, the half-size info font, the clip region and the ImageAttributes, plus disposing the long-lived fonts in Dispose. Leaks don't show up in assertions, so a test can only check that drawing to a bitmap still works without throwing.